The map test exercises MapUtil's animator helpers but does not cover MapUtil.ClickAnim or MapUtil.ResetCamera. A regression in either one, such as a click that no longer starts "show" or a reset camera with the wrong culling mask, would pass unnoticed. Both need test coverage.

The existing test already sets up an Animator under `name`. It checks that the current state is "show" and checks the clip lengths via GetGoAnimLen and GetAnimatorClipLen. It never calls ClickAnim or ResetCamera. I want to extend the same test rather than write a new fixture, because the animator object is already in the right shape. To make the ClickAnim check meaningful, I first force the animator back to "idle" with Play(hash, 0, 0). I then call ClickAnim(name) and Step the engine once, so the state transition is actually applied. After that I assert the short name hash is "show" again. Without the reset, the assertion would pass trivially.

For ResetCamera, I pass anim.gameObject. This probably assumes a Camera component sits on that same object, which I still need to confirm in the setup. The test should pin the exact culling mask: bit 0 plus Layer_Map_L and Layer_T4M_L. An exact value catches both missing layers and extra ones.